The output EQ chooser has no test coverage. Nothing checks that picking an EQ is passed on to the program's EQ dialogs, or that the edit action stays off until output EQ editing is enabled and then turns on and opens the editor for the output settings. A test should pin down this behaviour so later changes to the chooser do not quietly break it.

EqSettingUiModel takes an IoEqSettings and an IEqEditor, exposes SelectedEq and an EditEqCommand, and by its design probably hands choices to the editor while gating editing on the context's OutputEqEditEnabled flag. No test covers that wiring. I add a Fact next to the existing connector test. It initializes OmManager, takes the first signal path's SignalPathSetup as the context, and builds a SignalPathSetupMeasurement whose OutputEqSettings feed the model. Before anything happens I assert that EditEqCommand cannot execute. Setting SelectedEq to "Speaker" should reach SelectEq with the same settings instance and that string. Flipping OutputEqEditEnabled.Value to true should raise CanExecuteChanged and make the command executable. Executing it should pass the same settings to EditEq.

I could mock IEqEditor with a library, but a small private recording class is plainer and adds no dependency. It stores what SelectEq and EditEq receive. ShowInputEq throws NotSupportedException because the output path should never call it, so a stray call fails loudly. I check identity with Assert.Same rather than equality, because the model must hand over the same settings object it was given. Both the measurement and the model go in using blocks so their subscriptions to the context are disposed. If the model does not raise CanExecuteChanged when the flag flips, this test will expose it and the model needs a look.